The parser misbehaves in a few edge cases. When a record's first type/length pair is type 1 but longer than the expected header, the stream is rewound too far, so the record body is read from the wrong position. Generated file names keep trailing spaces or NULs from the header before ".dat". Two compressions sharing the same index crash the CPR parse, and the software version is read with the machine's locale, so "2.25" can be misread on some systems. Records should parse and names should come out the same on any machine.

Header detection reads two bytes into tlv right after the record start and then branches. If the pair is type 1 and shorter than HeaderLength, that record is skipped and a full HeaderLength + 2 bytes are read as the header. In the other type-1 case nothing more is read: fileHeader stays the zero-filled buffer made up front, so the check that follows fails and the code falls back to a '0'-filled header and seeks back so those bytes stay in the record body. That seek always goes back by fileHeader.Length, which is HeaderLength + 2, yet only the two tlv bytes were consumed. The stream lands well before where the record body starts, and everything after it is misaligned.

The fix is to track how many bytes the header attempt actually consumed and rewind by exactly that. I start the count at fileHeader.Length, which is right for the paths that read a full header, and set it to tlv.Length in the branch where only the pair was read. I could try to rebuild the count from the branch conditions at the seek, but one variable set where the reads happen is simpler to keep correct. I still want to look at the outer else branch and at short reads near the end of the stream, where ReadBytes can return fewer bytes than asked, to see whether they need the same care.

The file name is built with string.Format ending in ".dat", then trimmed of spaces and NULs, then ".ap" is appended. Because ".dat" sits at the end of the string being trimmed, padding in header bytes 4 to 14 is never removed from the end. The comment says trimming comes before the suffix, so I drop ".dat" from the format and append ".dat.ap" after Trim. The output for unpadded names stays the same, and the comment's example still holds.

In the CPR block, diff is currentIndex minus lastIndex, and both are ints, so 60 * sampPerSec / diff is integer division and throws when two compressions share an index. I set the rate to 0 in that case and correct the comment, which still says a zero diff divides by zero. Negative diffs still produce a negative rate; that is outside this change. lastIndex is still updated after the rate is computed, so the next block measures from this compression as before.

The version check uses double.TryParse with the current culture. Under a culture where '.' is a group separator, "2.25" probably parses as 225 and needAdjustment comes out false, which picks 1000 samples per second instead of SamplesPerSecondCpr and gives rates eight times too high. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the 2.26 threshold hold on every machine. This needs the System.Globalization import.

Tests should cover a record whose first pair is type 1 with a length above HeaderLength, checking that the stream position after header handling equals the position right after the record length, so the body starts with those two bytes. They should also cover a header whose name bytes end in spaces or NULs and expect no padding before ".dat.ap", two compressions with equal indices expecting a rate of 0 and no exception, and a version string of "2.25" parsed under a comma-decimal culture expecting the adjusted rate.